The comparer in ESRI.ReviewerServer.Framework returns "less" for any pair of same-kind values whose type it doesn't handle explicitly, such as decimal, DateTime or Single. Compare(a, b) and Compare(b, a) then both say "less", which breaks sorting. These types should get a consistent, meaningful ordering.

Right now the compare method switches on the TypeCode and has explicit branches for some types, Double among them. Anything that lands in the default branch gets a hard-coded -1. The existing comment already admits the problem: for such types the comparer is not antisymmetric. Any sort or search that relies on it can misorder values or behave erratically.

Decimal, DateTime and Single all implement IComparable, so in the default branch I'll cast x to IComparable and delegate to CompareTo(y). That gives the natural ordering without adding a case for every TypeCode. If a type doesn't implement IComparable, I fall back to comparing hash codes. That ordering isn't meaningful, but it is at least consistent in both directions. Unequal values can share a hash code and compare as 0, which I accept for a fallback.

The default branch probably only runs when x and y have the same type, since the comment says "of the same kind", and CompareTo would throw on mismatched types. I still need to check the code above this branch to confirm that, and whether either value can be null there. Tests should check that Compare on decimals, DateTimes and Singles returns opposite signs when the arguments are swapped, and 0 for equal values.